In LobbyTests, two tests, SfsRoomEventsUpdateTheLists and OwnerClosesTheirTable, each repeat the same five-line setup. It opens the new-game popup, presses create, runs a frame, takes the last joined room and checks that it shows up listed under the current username. The duplication hides what each test is really about and means any fix has to be made twice. I'd like that shared setup expressed once so both tests read clearly.

Right now SfsRoomEventsUpdateTheLists and OwnerClosesTheirTable both start with Lobby(). They then get a Popup_NewGame from NewGame(), invoke btn_createNewGame.onClick and call Run(1). Next they read Sfs.LastJoinedRoom and assert R(1, Row(mine.Id, Vars.Instance.username)). After that each does its real work: one removes the room through SmartFox.RemoveRoom and the other presses the cell to trigger ExitGame. The shared part is "create my table and confirm it is listed", and I want it in one static helper returning the Room, placed next to NewGame() since it builds on it. It sits alongside the other test helpers.

I'm keeping the R(1, Row(...)) assertion inside the helper rather than having each test do it. Both callers rely on the table already being listed before they act. Moving the check keeps that guarantee and stops a later test from skipping it. Lobby() stays in each test because the helper shouldn't assume which screen setup a test wants. Nothing about behaviour changes, so no new test is needed. Both tests should simply keep passing with the same assertions in the same order.